The HRIS base page reaches the signed-in user and auth token through the fully qualified Shared.Api.BaseApp. That ties it to a type the mobile modules are moving away from. It should use the same BaseApp that the Leave and Purchase pages use, so session state comes from one place.

Right now BaseContentPage in the Hris namespace refers to Shared.Api.BaseApp five times. The constructor uses it to default an empty Role to "emp". The festival loan action request uses it to fill AuthToken and Current. Other modules are being moved to a plain BaseApp: Leave already drops its Mobile.App.BaseApp qualifier, and the Purchase pages already use BaseApp.SignIn.Current. If Hris keeps the explicit qualifier, its pages may read a different sign-in object than the rest of the app, and the explicit path would break if that type moves.

The fix is to drop the qualifier and let BaseApp resolve the way it does in the other modules. I still need to check that an unqualified BaseApp resolves in this namespace, probably through a using directive elsewhere in the file or the project, and that it exposes SignIn.Current and AuthToken. The behaviour should not change: a signed-in user with an empty role still gets "emp", and the loan request still carries the token and current user. A test should check both of those.